Scripted play sessions have no way to drag a finger across the screen. Only the menu tests can do it, through a private helper of their own, and that helper fails with a bare exception when a name is wrong. The state dump also lists texts that sit on closed pages or hidden renderers, so it does not reflect what is actually on screen. I want a `swipe` command in the player script, shared by the tests. I want the language test to check texts a player would really see: the settings page title and the house menu's build-floor prompt in each language.

Right now MenuTests carries a static Swipe helper. It looks up each name with EngineHost.Find and sends touch 0 at that object's screen point. The first name gets Began, the last gets Ended, and every name in between gets Moved, with one frame after each. It reaches into Player.ScreenPoint, which is public static only so this helper can use it. The Player script interpreter knows tap, key, wait and push, but not swipe. Anyone writing a play script therefore cannot reproduce the review-star drag or the "pressed on one button, lifted on another" case that the tests rely on. The helper also never checks for a missing object, so a typo turns into a null dereference instead of a readable message.

I'm moving Swipe into Player as an instance method with the same phase rule and the same per-step frame, so the existing tests send exactly the same touches as before. When a name doesn't resolve, it writes "nothing to swipe: <name>" to the player's output and stops, the same way the other commands report problems. Once tests go through player.Swipe, nothing outside Player needs ScreenPoint, so it can become private. The script command splits its argument on spaces and drops empty entries, which means object names used in swipes can't contain spaces. That seems fine for the names in play here, but it needs a look if a spaced name ever has to be swiped.

I could have kept the helper in a shared test base class. That would still leave scripts unable to swipe, and the point is that scripted play and tests drive the game the same way.

The language test has a separate problem. It checks settingsMenu0 and stageButton. With the language setter's texts now grouped by the page that holds them, the settings page probably gets its own title label, settingsTitle. The house menu's floor prompt ("Build floor 1?", "1층을 지을까요?", "1階を建てますか？", "要建造第1层吗？") is text the player actually sees after starting, so it is a better proof than the stage button label. I'll read the prompt through UIHouseMenu.Instance.floorText. The launch and device-language tests, and StartTests, switch to settingsTitle in the same way. That name has to exist in the scene, or every one of these fails on lookup.

For the state dump, a text line should only appear when it is active, its renderer is enabled, and GameScene.OnScreen finds no ancestor clip page that is closed. A page counts as closed if it has never played a clip, or if its last clip contains "Close" or "Hide". The dump also lists each active clip page that has played a clip, with its last clip. Because of this, the list of clip pages must be filled when the scene is built. If it isn't, OnScreen will throw on a null list.

The tests should pin down a few things. The star swipe still selects the star, and the tap on OpenReviewUI that follows still opens the review UI page. Swiping from Language to Sound still triggers neither button, leaves Sound at 0, and resets the Language button's touchId to -1. The language test must hold each of the four language rows across a relaunch, and EngineHost.errors must stay empty throughout.